The NC conversion mishandles several kinds of input. A file whose last line has no trailing newline can lose that line or fail outright, and an error reported on the final line can overrun the output. A G28 in incremental mode is written out as G90, which changes where the machine moves. An R word on a non-arc line is silently dropped. And an arc under unequal in-plane scale factors is output as a circle when it should be an ellipse. I want these programs converted faithfully, with a clear error wherever a correct arc cannot be produced.

Right now the converter collapses runs of blank lines, then counts newline characters into lineCount and sizes the lines array to exactly that. A last line without a trailing newline is therefore not counted, so writing it either runs past the array or falls outside it. Every arc error also writes two lines, "(!!! ERROR !!!)" and a message, and advances lineIndex twice. If that happens on the last line, the array is too short. The final string.Join over the whole array also emits any null slots as trailing empty lines.

My fix is to append a newline when the text is non-empty and does not already end with one, so the last line is counted like the others. Then I give lines a little headroom, lineCount + 3, so the error lines always fit. I join only the first Math.Max(lineCount, lineIndex) entries. That keeps the output length as before in the normal case and never prints the unused spare slots. I'd rather pad the array than switch to a list, because the progress bar and the rest of the loop are built around lineCount and a fixed-size array.

G91 is deliberately rewritten as G90, because incremental values are accumulated into absolute cmdX/Y/Z. On a G28 line that rewrite is wrong. There the axis words mean an intermediate point relative to the current position, so G91 has to reach the output. In the G28 case, when absoluteMode is false, I strip any "G90" already put into gWord and append "G91". The machine is then left in G91, so G90 has to be restored before coordinates are output again. I'll track that with a G90_again flag and a small helper, G90_Again. It runs just before each line is assembled and inserts G90 on the next line that names an axis (hasX || hasY || hasZ). Lines with no axis words don't need it, so it waits. Whatever sets the flag after a G91 G28 line still needs a careful look. One case to check is a G91 word that comes after G28 on the same line, since the G28 case reads gWord at the moment it is parsed.

The R case currently treats R only as an arc radius and sets hasR, so on a line that is not an arc the word disappears. When motionMode is below 2, which I take to be G00/G01, I now also append "R" + numberText to otherWord, keeping it in its usual place after the I/J/K words.

For arcs, the centre is carried through only when the rotation stays in the arc's plane. Scaling with unequal factors in that plane turns a circle into an ellipse, and G02/G03 cannot express that. I'm adding the equality test next to the rotation test: scaleX == scaleY for G17, scaleX == scaleZ for G18, and scaleY == scaleZ for G19. The three error messages get matching wording about unequal scale factors, so the user sees why the line was refused.

Tests should pin down several things. A file without a trailing newline should convert its last line, and no trailing blank lines should appear. An arc error on the final line must not overrun the array. In G91 mode, a G28 line should come out with G91, and G90 should reappear only on the next line carrying X, Y or Z. An R on a G01 line should be kept. A G17 arc with scaleX ≠ scaleY should produce the error pair, while equal scales still output the arc.